Generating the CMM user confirmation sheet for a user who has no subsystem permissions does not work correctly. The row count used to make room for subsystem lines comes out negative in that case, so the sheet is not laid out properly. A user with zero subsystems is a legitimate case, and their confirmation sheet should still come out with the normal layout: no extra lines inserted and the client list on its usual line. This should be covered by a test.

In the confirmation sheet edit, addRowNumber is chosen with Interaction.IIf. When the SubSystemPermission table has fewer than 7 rows it is the row count minus one, and otherwise it is 5. That value goes straight into xls.RowInsert(48, addRowNumber). With one subsystem this gives 0, which is fine. With none it gives -1. I still need to check what RowInsert does with a negative count, but it probably either throws or moves the rows below 48 the wrong way. Every later position depends on that offset, so either outcome ruins the sheet.

The smallest fix is to clamp the lower branch with Math.Max(count - 1, 0). Zero subsystems then behaves like one subsystem as far as inserted rows go. I could add a separate early-out for the empty table, but that would repeat the insert logic. The clamp keeps the existing upper cap of 5 for seven or more rows, and it leaves every count from 1 to 6 exactly as it is now.

For the test, the existing confirmation test builds a small template inline, with the **UserName, "-" and **Tel marks. I'll move that into a SaveConfirmationTemplate helper so both tests share it. The new test writes data with 0 subsystems and 1 client. It asserts that column 5 is empty on row 51 and that "C0" sits on row 52. This pins down that no rows were inserted and that the client lands on its own line, not on top of the subsystem area.